Tests for the activity scene cannot tap a named button to open an activity. They have to call chooseActivityByStr on the scene directly with an index string, which skips the real UI path. The marry activity's guess-start control and bride cards also have no wiring to their handlers. The test host should be able to drive these screens through tappable, named controls, the way a player would.

The host setup builds the activity scene's root, deactivates every entry in manager.activities, and attaches the destination and merit list views. It never gives the activities any clickable entry point. That is why the social tests reach into the scene with s.tap("ActivityScene", "chooseActivityByStr", index). I want a button per activity, named activityButton_ plus its index, for every entry in manager.activities. Each button gets a UIButtonMessage targeting root, with functionName chooseActivityByStr and the index as its string message. The tests can then tap activityButton_1, activityButton_3 and activityButton_7 by name. I loop over the whole array instead of adding only the indices the tests use, so any new activity gets a button for free.

For the marry activity, I wire marry.guessStart through the existing button helper as buttonStartGuess, calling startGuess on marry's gameObject. The bride card is a prefab, so I load it from Resources and add a UIButtonMessage with functionName choose. I guard that with a null check because the load returns the shared prefab, and running setup again must not stack a second component. A test should tap activityButton_7 and then see the marry times label appear.